The audio behaviours DratanoAudioFilter and AudioWhoosh compare the device performance tier against enum names that the shared device-performance helper no longer provides, so the code does not compile. Both need to gate on the device tier that OOB.GetDeviceGfxPerformance now reports, so audio quality still scales with the device.

Right now DratanoAudioFilter.Awake adds an AudioHighPassFilter, initially disabled, only when the tier is at least DEVICE_PERFORMANCE.MEDIUM. AudioWhoosh.Awake deactivates its game object when the tier is at most DEVICE_PERFORMANCE.UNKNOWN. OOB.GetDeviceGfxPerformance now returns OOB.DeviceGfxPerformance, which is ordered from the weakest to the strongest device: Q0_Low_NonRetina, Q1_Medium_NonRetina, Q2_Medium_Retina, Q3_High_Retina, Q4_High_NonRetina, Q5_PC. Because the order is guaranteed, I can keep the ordered >= and <= comparisons and don't need to list tiers one by one. "At least medium" maps to >= Q1_Medium_NonRetina. There is no unknown tier, so the lowest sensible cutoff is <= Q0_Low_NonRetina. That matches how AmbientSoundProcessor, RacerFx and ParticleSwirl now treat low-end devices.

One edge case needs care. Q4_High_NonRetina sits above Q3_High_Retina, so a >= check still includes both high tiers, and PCs (Q5_PC) keep the filter. On handhelds the tier comes from QualitySettings level 0, so only those devices lose the whoosh. Other callers of the old enum names probably need the same mapping and still need checking.

A test should set the quality level or device type and check two things. The high-pass filter should exist only from Q1 upward. AudioWhoosh should be inactive only at Q0.